The start-up tests stop at the login and never reach the home screen. A new test needs to follow the flow on into the home level and check that the opening news pops up, with the right subject, and that it is logged. That test needs the announcement fixtures, which are private to the announcement test class.

In AnnounceTests, Screens(holder) builds the news list and detail screens with every child their handlers look up. Find(root, name) wraps EnjoyGameObject.getChildGameObject. Both are private statics today, so only that class can use them. The start-up test I am extending needs exactly these. It builds the News prefab's screens, steps the host until the curtain lifts, then reads LabelSubject on the detail screen to check that the opening announcement showed.

I could copy both helpers into the start-up tests. Instead I will make them internal and keep one definition of how the announce screens are put together. The same goes for PlayerInfoTests.BuildPlayerNormal. Nothing else in these helpers changes; only who can call them. GameFixture also has to reset BaseAnnounce.arryAnnounce, so the announcements loaded by one test do not carry over into the next. The assertions should pin the subject text and the adLogs entry.